For the holder type that uses page 11, saving copies the inner angle offset into the second position field (pos_x2f) instead of the value typed into the DP angle-offset box. The saved holder data therefore does not match what was entered. The DP angle offset should be stored as typed.

When page 11's fields are read into the jig record, in_aoff is parsed from tbx_in_aoff_11. Then description, pos_x1f and pos_x2f are filled from the tbx_dp_* boxes: description from tbx_dp_cnt_11 and pos_x1f from tbx_dp_diam_11. pos_x2f is the exception. It parses tbx_in_aoff_11 again, so it always holds the inner angle offset and the DP offset box is never read. This is a copy-paste slip. The obvious fix is to parse tbx_dp_aoff_11, following the diam/cnt pattern of its neighbours. I'm assuming tbx_dp_aoff_11 exists and is wired into the page-11 layout, and I still need to check that.

An empty or non-numeric DP offset now throws in Double.Parse at this point. Before, the box was ignored. I should confirm that the validation for this page checks the dp_aoff field as it checks the others. The load path that fills the page-11 boxes from a saved jig also needs a look, to be sure pos_x2f goes back into tbx_dp_aoff_11. A test should save a page-11 holder with different inner and DP offsets and assert that pos_x2f equals the DP value and in_aoff equals the inner value.